The page tests cover too little of the pages panel. Nothing checks that pages can be copied from one open document and pasted into another. Nothing checks that pages can be named one at a time, named as a numbered run, cleared, turned into bookmarks, or named from a title-block box read with OCR on a scan. Bookmarks are not covered end to end either: adding, renaming, drag-reordering, deleting, and surviving a save and reopen. These are user-visible workflows in the desktop app and can break quietly. They need headless UI tests that drive them the way a user would.

Today the page tests drive the window through helpers such as `Thumb`, `Menu`, `ButtonIn` and `Click`. `Click` takes a `MouseButton` and presses and releases that button at the control's centre with no modifiers. That is enough for single clicks. It cannot express a Ctrl-click, which I need to select a second thumbnail before "Name 2 pages…". I will change `Click` so its optional argument is the modifier keys, not the button, and always press the left button. Before I change it, I still need to look for any caller that passes `MouseButton.Right` or another button, because the signature change would break it.

For the copy/paste and naming test, I copy page 0 and wait for `w.PagesCopied`. Then I open a second two-page PDF built from `TestPdf.Plan()` and paste after its second thumbnail. I check for three pages, and that the pasted one has width 300, which tells it apart from the target's own pages. Next come the naming steps. I rename page 0 to "S-101". I Ctrl-select pages 1 and 2 and answer "S- 102 3", then expect labels S-101, S-102 and S-103. After that I clear page 0's name and make bookmarks from the names. The expected labels are null, S-102 and S-103. The bookmarks are the existing "Plan" followed by the two names, which pins down that the unnamed page adds no bookmark and the existing one stays.

The title-block case needs a scanned page. The OCR test already builds one inline: it renders the "Quick brown fox" page at 144 dpi and wraps the gray pixels as an image XObject. Rather than copy that, I am moving it into `TestPdf.Words()` and `TestPdf.Scan(engine)` so both tests share it. The UI test makes its own `EngineClient` with `ReadTests.Sink` and disposes it. It answers the dialog with "ocr=1" and an empty answer. Then it drags a box on the page in PDF units with y up, and waits until the label reads "Quick brown fox". For that drag I need a helper, `DragOnPage`, that maps page points through `View.ToViewport` and the viewport into window coordinates.

The bookmark test switches the panel to the Bookmarks radio button. It adds "Intro" and "Next" through scripted dialogs, and expects them after "Plan". It selects "Plan" and renames it with F2 to "Plan B". For the reorder, a headless drag needs a `DataTransfer` that carries the bookmark id under the in-process "zalvidor-bookmark" format. I drop it near the top edge of "Plan B" so it lands before it, and expect the order Next, Plan B, Intro. Delete removes Intro. Ctrl+S should clear `Dirty`. Reopening the saved path in a fresh window must show the same two titles, with "Plan B" still pointing at page 1. That is the check that bookmarks actually reach the file, not just the in-memory store.

A `Bookmark` lookup helper finds the visible `ListBoxItem` whose text matches. It calls `UpdateLayout` first, because the list may not be re-rendered yet. That ties to the other gap I see. `MainWindow`'s refresh only calls `pagesPanel.RenderOverlays()` when the left side is open, so bookmark edits probably never redraw the list. I will call `RenderBookmarks()` there too.

Edge cases worth pinning: the y-up coordinate convention in the drag helper, the drop position relative to the target, a cleared label producing no bookmark, and a pasted page keeping its own size.